ColorVeil's veil window, settings window and welcome window need some shared helpers that do not exist today. They need a way to map the saved "show on" display choice to screen bounds, to produce a random opaque colour, and to open a web link. Without these, the settings and veil placement cannot work consistently.

Today this file holds only the AutoRun helper around the Run registry key. Nothing in it turns a saved display id into a rectangle, and nothing picks a random colour or opens a URL. The forms need all three. I am putting them in a small static Utils class beside AutoRun so the veil form and the settings form share one mapping rather than each doing its own. The id scheme is as follows. 0 means the primary display and 1 means all displays, which maps to SystemInformation.VirtualScreen. Ids from 2 onward index Screen.AllScreens at id minus 2. If a saved id points past the current screen list, because a monitor was unplugged, it falls back to the primary bounds rather than throwing.

The random colour must have alpha 255, because the colour box rejects non-opaque colours such as Transparent. A single shared Random avoids the repeated seeds that fresh instances can give. OpenUrl simply calls Process.Start. The tests should pin down several things. An id of 3 yields the bounds of Screen.AllScreens[1]. The random button produces A == 255, and the text box shows the HTML form of that colour.